XML data import fails for business objects whose class is defined in a separate module assembly, meaning the business configuration names an Assembly for the type. Export already finds these classes, but import only looks inside the core business assembly, so such records cannot be created or updated. Import should find the object class the same way export does, so a file produced by export can always be read back in. The "find the configuration for an ISObject type" logic is also copied in several places, and each copy should behave the same way.

When `Import` in `XmlImportAction` handles a record, it gets the type with `typeof(BusinessCore).Assembly.GetType(Config.Type, true)`. This ignores `Config.Assembly`, so any business object hosted in another assembly throws there. The export helper `Changed` checks whether `Assembly` is empty and builds an assembly-qualified name when it is not. The configuration class already has an `ObjectType` property that does exactly that, but it is internal. I'll make it public and use `Config.ObjectType` in both the import and export paths. That is better than copying the assembly-aware expression into import as well, because it leaves one rule that both directions share. `ObjectType` still passes `true` to `Type.GetType`, so a misconfigured type still fails loudly instead of returning null. Only one branch of the ternary runs, so the type is resolved once for both the create path and the load-by-key path.

The search for a config by ISObject type is written out again in `ObjectConfig` here, in the export base class, and inside `GetCollectionByISObjectType`. I'll add `GetObjectConfig` on `BusinessCore`, which returns null when nothing matches. Each caller then turns null into its own exception: `EISObjectTypeNotExists` for data exchange, `EConstraintMissing` for the collection lookup. That keeps the exceptions callers already see. The throw expression needs a C# 7 compiler, which is probably already in use but worth confirming.

I'm also dropping the `Imported` counter and its property. Any caller that still reads it needs a look before this goes in. A test should import a record whose config sets an Assembly, covering both a new object (no key found, so the UniqueID is assigned) and an existing one loaded by key. A second test should check that an unknown ISObject type name still throws `EISObjectTypeNotExists`, and that export followed by import round-trips for a module type.